The deferred UIGrid and UITable refresh helpers on MyUIManager are instance methods. Code without a manager instance cannot start them. They should be static and renamed to match the naming used elsewhere, so that any caller can queue a grid or table reposition after the current frame.

RefreshUIGridLater and RefreshUITableLater are instance coroutines on MyUIManager. The grid one waits for WaitForEndOfFrame so items added this frame exist before the grid is rebuilt. Both take everything they work on as parameters: the UIGrid and UIScrollView, or the UITable and UIDraggableCameraEx. The grid routine also resets the static RTItemIcon.m_bWillActiveSoon. None of that looks like it needs MyUIManager state, though I still need to check the elided bodies for any instance member before making them static. If they are clean, making them static and renaming them to GridDragPanelRepos and TablePanelRepos fits the renaming happening in the AI state code at the same time.

A static method returning IEnumerator still needs a MonoBehaviour to run it. So every existing StartCoroutine(RefreshUIGridLater(...)) and StartCoroutine(RefreshUITableLater(...)) call must be updated to the new names, and may qualify them with MyUIManager. I'll search the project for both old names, including string-based StartCoroutine calls, which the compiler will not catch. A check should confirm that a grid filled in one frame is repositioned by the end of that frame, and that m_bWillActiveSoon ends false.